Dialogs that ask to be centered on their owner open off-centre over the ebook view, because their size is not yet known when the position is worked out. They should sit centered over the root grid, using the dialog's real size.

When a dialog asks for CenterOwner, the code switches it to Manual and positions it itself. The handler hooked to SourceInitialized centers the window over RootGrid in screen coordinates. The doc comment gives the example: a grid at 100,100 that is 400 wide, with a 200-wide dialog, gives a Left of 200. At SourceInitialized the window handle exists, but layout has probably not run yet. So the dialog's width, especially one sized to its content, is not yet the final value, and the computed Left is off.

I'll subscribe the same logic to Loaded instead, which fires after layout, and rename the handler to wnd_Loaded. I'll also update the comment so it says centering happens once layout is done. Keeping the parameter type as EventArgs still binds to Loaded's delegate. It still needs a look whether the handler unsubscribes itself and how it behaves if Loaded fires more than once. A test should pin down the example's arithmetic with real dialog sizes.